The customer cell in the VALVAFEN controls has two problems. Its name label is bound to "Name_1 " with a trailing space. That path can stop resolving if property matching changes, and then the customer name silently disappears. The two address labels are also named after the wrong fields, so the code is misleading to read. The cell should show the same fields in the same order, with names that say what each label displays.

Right now the cell builds a StackLayout of labels. The first is the bold customer number. Then lblName binds to "Name_1 " with a trailing space, and lblStreet binds to Street. lblCountryRegionId actually binds to PostalCity, and lblCompanyChainID binds to AddressCountryRegionId. The code already carries comments that warn about the stray space and the name mismatch. I'd rather fix both than keep documenting them. I trim the binding path to "Name_1". The trailing space only works if the binding engine happens to tolerate it, and a plain path doesn't depend on that.

For the mismatch, I rename the postal-city label to lblPostalCity and give the lblCountryRegionId name to the label that really binds to AddressCountryRegionId. lblCompanyChainID goes away, because nothing about company chains is displayed. Once the comments are no longer true I drop them. The order of sl.Children stays the same: number, name, street, postal city, country/region. The layout therefore doesn't change. These are all locals, so the rename doesn't reach outside the constructor. Other controls get the same kind of cleanup (lblSubstitioute, lblB3, lblEmarkedForSend), and none of it affects behaviour. A test should bind the cell to a customer object and check that the name label shows the Name_1 value. It should also check that the five labels appear in this order and show their matching fields.